The framework manager controller is hard to follow because many local names say the wrong thing. A job role is held in a variable called `qualification`, the organisation's default frameworks are called `oldest`, and the flags in `Validate` are named `cat` and `subCat` in a way that reads backwards. There are also pointless copies of parameters and needless nullable wrappers and casts. I want these names to describe what they actually hold, and the clutter gone, with behaviour left exactly as it is, so the next person changing framework creation or validation does not misread it.

The job-role framework action fetches a job role with `_jrDao.GetJobRoleById(id)` but stores it in `qualification`. That name then appears in the framework name, the description, `TypeId`, and the later lookups `GetFrameworkTemplatesAssessmentByJobRoleAsList` and `GetFrameworkTemplatesByJobRoleAsList`. Anyone reading those lines would assume a qualification object is involved. I'll rename it to `jobRole` everywhere it is used. Nothing else about those statements changes, so the HTML-escaping, the 75 and 50 character truncation, and the text "Competency Framework for Job Role " all stay as they are.

In `Validate`, the loop over child competencies sets `subCat` when `c.Category != null` and `cat` when `!c.Category.HasValue`. The names are confusing. The first flag really means "some child is a category" and the second means "some child is a plain competency". I'll call them `hasCategoryChildren` and `hasCompetencyChildren`. Both conditions stay exactly the same. So `hasData` still becomes "false" when a competency is being added under a node with category children, or when a category is being added under a node with competency children. The `myParentId` local is just a copy of `parentId`, so I'll use the parameter directly. `Save` has the same pattern with `myCompId` and `myId`, and the `HasAccess` check, the `GetCompetencyById` lookup and the `CompetencyHtml` call will read from `id` and `compId` instead. The strings passed to `new Guid(...)` are the same values, so parsing behaves as before.

The evidence-item loops declare `Guid? competencyId = comp.Id.Value` and then immediately call `.Value` on it. Wrapping a non-null Guid in a nullable only to unwrap it adds noise. A plain `var` gives a `Guid`, which can go straight into `PrimaryObjectId` and `CompetencyId`. In the first loop there is no null check before `comp.Id.Value`, and I'm keeping it that way. Any failure on a null id happens at the same point as today. The second loop keeps its `if (comp.Id != null)` guard.

The rest are smaller renames. `oldest` becomes `defaultFrameworks`, since it comes from `GetFrameworkDefaultAsList` and is used to move defaults to the front of the list and set `ViewBag.SelectedFramework`. In the Reset branch, `currentAssessment` becomes `competencies`, because it is a list of competencies, not an assessment. `assessmentcriterias` becomes `oldCompetencies`, because it holds the competencies under the previous assessment and is filtered by `Count == 1` or a matching name. The inner `assessmentcriteria` variable, which really is criteria, keeps its name.

I also want to drop the `(int)` cast on `v.Version`. That only compiles if `Version` is already `int`. The same file compares `frameworkTemplate2.Version - 1` with another version, so it is probably a plain `int`, but I still need to check the property type on that model. If it turns out to be nullable or a wider type, the cast has to stay.

Since the whole change is meant to be behaviour-neutral, tests should pin down that nothing moved. `Validate` should return the same "true"/"false" for each mix of category and non-category children and each value of `competency`. This matters most because the flags are being renamed and are easy to swap by accident. Creating a job-role framework should still produce the same template name, description, `TypeId`, and the two evidence items per competency. The Reset and versioning paths should still copy assessment criteria to the new competency id. The default-framework ordering should still put defaults first.